When a new item on the right is copied to the other store, the bookkeeping row written for the pair records the left-side subject and company name next to the right item's entry ID and time. The row should describe the right item consistently, so later syncs can match and compare it correctly.

In this branch the row is filled in two halves. Columns up to 5 describe the newly created item, tmpRdoNewItem, including its modification time. Columns 6 to 11 describe tmpItem through its EntryID, LastModified and FolderID. Columns 7 and 8, however, take tmpItem.LeftSubject and tmpItem.LeftCompanyName. For an item that probably came from the right store, those left values are empty or belong to a different item. That leaves the stored pair's subject and company out of step with its own entry ID. I will switch those two columns to RightSubject and RightCompanyName so each half of the row describes one item.

I am not reordering columns or changing the other fields. Their sources already match the side they describe. The mirror branch that copies left items to the right still needs a look, to confirm it uses the Left properties in the matching columns. A test should sync a new right-side item carrying a distinctive subject and company name. It should then check that the stored row holds those right values beside the right entry ID.